The headless game scene that the scripted command runs build does not set up screenshots the way the game needs them. The main screenshot maker is a plain maker with no idea which object is the main character. The photo maker has nothing to render its alpha image with. Every maker is awake from the start and has no file name to save to. The built scene also carries a freezed-ball monitor for the small unfreeze bonus that should not be there. Sharing or photo flows driven from scripts should produce the right images, each saved under its own name.

Right now `Screenshots` creates an active object and adds the given maker type. It hangs a `Camera` on a separate "ScreenshotCamera" child and gives it a 512 by 512 render texture. It never sets `fileName` or `clearOldImage`. The main maker is built as the base `ScreenshotMaker`, so anything that expects the main-maker subtype, with its `mainCharacter`, gets the wrong type. `ScreenShotAdditionalInfo` is left without its `alphaScreen`, so the photo flow probably fails or saves nothing when a script triggers it. And because the objects start active, each camera probably renders into its texture on every frame even though no shot was asked for.

I will give `Screenshots` a file argument. The object is switched off before the maker is added, so it sleeps until a shot is wanted. The camera goes on the maker's own object instead of a child, because the maker presumably toggles its own object to take a shot, and a child camera would be an extra object for no gain. Each maker gets `clearOldImage` set and its own file: "screenshot", "photo" and "photo-alpha". This way, outputs from one run never mix with or overwrite each other's images. The main maker becomes `ScreenShotMainMaker` with `mainCharacter` set to the character's object, and the photo maker gets a third, plain maker as its alpha screen. I am also dropping the `FreezedBallMonitor` for `BonusType.UnfreezeSmall`. Whether anything still looks for that monitor needs a look.

A test should run a script that triggers a screenshot and a photo. It should then check that screenshot.png, photo.png and photo-alpha.png appear under the persistent data path, and that a repeat run replaces them cleanly. It should also check that the makers stay inactive until asked, and that the main shot frames the character.